Paired-end output has three related errors. When only one mate of a pair aligns, the unmapped mate gets no reference or position. Its partner carries no mate location, no mate-unmapped flag and no mapping quality. The SAM convention says the unmapped mate sits at its partner's locus. Stitched reads also report the amplicon ID as their assay ID and lose the gene name. Finally, a read that ties equally between two alignments still gets full mapping quality, so ambiguous placements look confident. All three should be fixed so downstream tools get correct placement, annotation and quality.

The pair-finalising routine handles the case that sets MapQuality on both mates from their SingleEndAlignmentQuality, then goes straight to AddTags. When only one mate is aligned, nothing happens. The unmapped mate keeps whatever RefID and Position it had. The mapped mate never learns its partner is unmapped, has no MateRefID or MatePosition, and its MapQuality is never set from its single-end quality. Tools that sort or index by position will probably scatter or drop such unmapped mates, since the convention expects them at the partner's locus.

I'll add an else-if branch for exactly one mate aligned, keyed on mate1Aligned and mate2Aligned. I'll keep it symmetric. The aligned mate's RefID and Position are copied onto the unmapped mate and also into the aligned mate's own MateRefID and MatePosition. The aligned mate then gets SetIsMateUnmapped(true) and its MapQuality from SingleEndAlignmentQuality. Placing the branch before AddTags means tags are computed on the final records. When neither mate aligns, neither branch runs, so that case is left as it is. I still need to check whether the unmapped mate's own unmapped flag and mate fields are set elsewhere. I won't assign it a MapQuality here.

The second problem is a copy-paste slip in the two places that build a new alignment from bestStitchedAlignment. Both assign AssayID from AmpliconID, and neither copies GeneName. The fix is to take AssayID and GeneName from the stitched alignment itself. The two construction sites are nearly identical, so they have to be fixed together. Pulling them into one helper would be cleaner, but I'd rather keep this change narrow.

The third problem is in the single-end quality assignment after the tie-counting passes. The comment explains that ties1 counts equal scores after the first best. So two equally good alignments give ties1 = 1, and the test ties1 > 1 still hands out DefaultAlignmentQuality; only three or more equal hits drop it to 0. That is wrong: any tie for the top score means the placement is ambiguous. The condition becomes ties1 > 0, and likewise ties2 > 0 for mate 2, and the comment is updated to match. The tie count itself is fine, so I won't change how ties are counted.

The quality change shifts expected output in an existing helper-program test. There, six near-identical amplicon copies share probes. Mate 2 starts past the base where Copy1 differs from Copy0, so it ties Copy0 with Copy1. Under the old rule that single tie left quality at default, and both records reported 50. Now mate 2's single-end quality becomes 0, and the pair's quality falls to 10. How 10 is derived from the two single-end values probably lives in the pair-quality code, which I should re-read to confirm. The test's expected records and its explanatory comment change accordingly.

Tests should pin down several things. A pair with one mate unmapped should have the unmapped record carry the partner's RefID and Position. The mapped record should carry matching mate fields, the mate-unmapped flag, and a MapQuality equal to its single-end quality. A stitched read should report the real assay ID and gene name. A read with exactly two equal best alignments should get quality 0. The six-copy test covers the tie case; the other two probably need new cases.